After a CPU replacement in the hardware configuration (say CPU16R swapped for CPU40E), symbols given to the new CPU's I/O do not behave like symbols on any other device. Name an output such as %Q0.15 "LAMP", connect, and download once: the project should be in sync with the PLC. Uploading again should bring "LAMP" back on %Q0.15 and still report in sync. Today the replaced CPU's I/O symbols are not tied to the project's symbol table, so the download-and-upload round trip breaks, which is a poor experience for anyone upgrading their controller mid-project.

In the editor controller, ReplaceCpuCommandExecute builds the new CPU with Create<CpuDeviceObject>(cpu.Reference, 0, 0). It then copies kept settings with Keep and assigns the result to Plc.Cpu. Nothing links that fresh object to CurrentProject.SoftwareConfiguration.Symbols. Its I/O symbols therefore probably live only on the device object and never reach the project's symbol list. A CPU built by CreateNewProjectCpu may be wired differently; that is worth a check. The result would be that a symbol set after replacement is missed by the download path or the sync comparison, and an upload has nowhere to put it back.

The narrow fix is to call AttachSymbolStore on newCpu with the project's Symbols collection right after it is created and before Keep runs. That way any settings carried over, and every later symbol assignment, go through the store. I could instead teach the download or upload code about detached CPUs, but that spreads the special case around. Attaching at creation matches how the device is meant to be owned.

There is a side effect. A store-backed symbol on a fresh input now reads as empty rather than null. The existing hardware test that asserts DigitalInputs[0].Symbol is null after replacing to CPU24T needs to assert empty instead. The new commissioning test should start from a CPU16R, replace it with CPU40E, set DigitalOutputs[15].Symbol to "LAMP", then connect and download once. It should check that 16 Output objects are derived and that the project is in sync after Refresh. It should then upload and confirm that %Q0.15 carries "LAMP" and that the project is still in sync. The existing upload test also gains a sync assertion at its end.